When one system report throws partway through writing, its half-written XML element is left in the combined report file. The file can then be malformed or misleading. Only complete reports should appear in the output. The failure is also swallowed without a trace, and it should be logged so it can be diagnosed.

Right now the loop over systemReports calls report.WriteXml(writer) directly on the shared writer. The empty catch skips a failing report, but by then the writer may already hold an open or partial element for it. The comment above the call admits this. The catch also drops the exception, so nobody learns which report failed or why. To fix it, I'll have each report write into its own XmlWriter over a StringWriter, with ConformanceLevel.Fragment and no declaration. Only after that writer is disposed cleanly do I copy the text into the main writer with WriteRaw.

If WriteXml throws, the buffer is simply thrown away. I'll replace the bare catch with Trace.TraceError(ex.ToString()). WriteRaw skips the outer writer's own checks, so a test should cover two things. First, a report that throws midway leaves no trace in the output. Second, the combined document still parses, and the closing WriteEndElement still matches.